The form tests for the offer, delivery-note, invoice and invoice-report editors each set up their own way to reach the test databases. Several keep a private Store wrapper, every Period wrapper builds its own ".mdb" path, and the invoice tests carry their own copies of the SQL runner and the message-box answerer. The same few lines now live in several places and have started to drift apart. I want every test class to reach a named database in the test folder in one shared way, so the tests read alike and a change to how databases are opened only needs making once.

In FormWriteOffertTests, a private Store function wraps a module-level Sql(file, text). Store joins folder with "Store.mdb", and Period joins folder with the selected invoice database name plus ".mdb". The delivery-note test file currently hosts that module, MessageBoxAnswers, which holds the Timer-based answerer and the two-argument Sql. FormWriteInvoiceTests keeps a private one-argument Sql hard-wired to Store.mdb and its own Answer(first). The report tests have a Store wrapper too. Each caller rebuilds the file name and the ".mdb" extension itself, and that duplication is what I want gone.

My plan is to give the shared Sql the test folder and a bare database name, so it builds the path and picks the extension in one place. Calls then read as Sql(folder, "Store", ...), and Period passes SelectedInvoiceDBName the same way. I could keep a Store helper in every class, but that is exactly the copy that has been spreading. Leaving the module inside the delivery-note test file would also tie the other classes to that file for no reason. So I am moving the helpers out to a shared place. Which file gets them, and whether it sits next to TestDatabase, still needs a decision. The invoice tests would then use the shared Answer, whose ParamArray form answers boxes in order and gives OK to any beyond the list, the same as their private version did for a single result.

In this file I am dropping Store, changing Period, and rewriting each Store call in the payment-method, navigator-save, issue-dialog and issuing tests to call Sql directly. The assertions stay as they are: 4.0 for the edited quantity and 0L for the OffertInProgress count. The report tests also replace reading Business20XX.sql by hand with TestDatabase.NewPeriod(folder). I need to check that NewPeriod creates the period database under the name Period expects. The issuing test here already relies on it.

Some edge cases are worth a look. The database name must not already include ".mdb", or the path would get the extension twice. Any test that still calls a one-argument Sql or Store will no longer compile, which is useful because it flushes out every caller I missed. ExecuteScalar return types have to stay the same, so the Long counts and Double quantities still match exactly. The existing tests are the check: they should pass unchanged in meaning, and once all callers move over, no test class should define its own database or message-box helper.